Several methods in this part of the code have leftover clutter: local variables that are declared but never read (an unset plane, a list of border planes, a plane tolerance, an unused brep list) and stray empty statements. They trigger compiler warnings and make the geometry routines harder to read. Clean them up with no change in behaviour.

The boundary-cut routine declares `result0` set to `Plane.Unset` and a `borderPlanes` list next to `rawCuts` and `parts`. The shell-joining routine declares `planeTol` beside `zTol`, and after the join-failure check it also builds `anotherBrep`. These locals probably go unused in their methods, but I still need to search each method body to make sure none of them is read or written later before I delete it. There are also lone semicolons: one before the planarity check that calls `face0.TryGetPlane`/`face1.TryGetPlane`, and one at the top of the loop over `singleBrep.Edges`, just before the comment about skipping solver corners. They compile as empty statements and do nothing.

Deleting the declarations and the empty statements is the whole job. Nothing else depends on them, so no other file needs to change. Removing `planeTol` leaves `zTol` as it is, and the early returns and warning messages stay the same. I'm not adding any logic or refactoring the nearby code, because this should stay a pure cleanup that is easy to review. The existing behaviour of the joining and planarity checks is the reference. There's no new behaviour to test, so the check is that the project builds with fewer unused-variable warnings and that any existing geometry tests still pass.